When one seat cancels its bet and another seat then bets, cancelling a third seat's bet must remove only that seat's chips. The new chip must stay on the table, showing its own value. Otherwise the table shows the wrong chips. This needs a regression test.

Each bet puts a UIGoldAnima chip under the "Gold" node, and a cancel (command 1009 with CMD_GM_CancelCurrentNote, giving nDeskStation and per-area NoteMoney) removes that seat's chips. The risk is in how chips are reused after a cancel. If a chip freed by one seat's cancel is handed to a new bet while it is still linked to another seat, a later cancel by that other seat can remove or change the wrong chip. Whether the table code already handles this still needs a look. Either way, no test covers this sequence, so I want one that fails if it ever breaks.

The test enters table "306" and takes station 3. Seat 3 bets 500 in area 1 and seat 4 bets 100 in area 2. Seat 3 cancels its 500, then seat 5 bets 5000 in area 3, and seat 4 cancels its 100. Exactly one UIGoldAnima should be left. Its second UISprite should be named "nbr_chouma_" plus the first part of GameBase.ParseValue(5000). That checks the surviving chip belongs to the new bet, not to a reused or stale chip.